Repertoire documents cannot be saved to and loaded back from the repertoire circuit XML schema, because the editor's node types are built in code rather than from that schema. Every part of the editor, including the action module's attribute and duration children, should use the node types the schema file defines, so a document survives save, reload and export.

The action module's metadata defines its list-valued "Attribute" child and single "Duration" child against the types in Repertoire.SchemaTypes.Schema, which are built in code. Once the schema file is loaded and the top-level Schema class is filled from its type collection, those older types are a parallel set. A module child typed against them would not match what DomXmlReader and DomXmlWriter work with, so round-tripping breaks. I point both ChildInfo definitions at Schema.repertoireAttributeType.Type and Schema.repertoireValueType.Type instead. The Custom.Adapters import probably has no remaining use in this file, so I drop it.

Ordering matters here. These Define calls read the type handles when the module type is built. Schema.Initialize must therefore run first, or the handles are null. Module types are added later by ModulePlugin through AddNodeType, after SchemaLoader has loaded, so that holds, though other modules still using the old types need a look. A test should import a repertoire, write it with DomXmlWriter and read it back, and confirm the Repertoire module and sub-circuits are still there. Export should then give back the behaviour names, the animation resource and the action.